The weapon ordering code calls EntityDescriptorFactory through a cryptic method name, ajeu, to turn an item descriptor into an integer item key. That makes the ordering logic hard to read and review. The same key should come from a method whose name says what it produces.

In the weapon ordering controller, when an activable item descriptor shows up, the code computes an integer key with EntityDescriptorFactory.ajeu. It adds that key to orderedItems if the set does not already hold it. When ItemCountService.CountCubes reports zero of a descriptor, it computes the same key, removes it from orderedItems and calls UpdateHasOrderedItems. The logic is fine; the problem is the name ajeu, which hides that it returns an item id. Its companion ajev splits an id back into category and size. I am renaming ajeu to GetItemId across the factory and all its callers, which makes this a rename only. Keeping a forwarding alias under the old name would just leave the unreadable name in place.

The factory also has an overload that takes a category and a size, and the hardware entity builder calls it. That overload takes the same new name. The weapon stats engines, the aeroflak stats engine and the item cooldown engine use the same call and must switch too, or the build breaks. Behaviour has to stay identical. A useful test: for any descriptor, GetItemId returns the same value as before, and splitting that value with the renamed ajev gives back the descriptor's category and size.